The level-one completion test skips the player's real input path. It calls the swap handler directly, so it never checks that tapping drops on screen starts a swap. It also never checks that the goal labels on the start panel and the targets view show the right counts. Both should be covered end to end.

Right now the test invokes PlayerControlManager.Instance.OnSwap with the square at (2, 1) and SquarePosition.Down. That skips everything between the screen and the board, so a broken click handler on the drop would still pass. I'm giving the drop an OnMouseDown that converts its world position to a square position and hands that square to PlayerControlManager.OnClick. In the test I'll drive it through a Tap helper that projects the square through Camera.main and runs one frame. That is better than calling OnClick directly, because it exercises colliders and the camera mapping too.

The tap sequence needs care. I first tap (0, 0), then (2, 1), and assert the remaining moves are 2. That pins down that the first pair of taps probably doesn't spend a move. Then I log tapping (2, 0) and expect moves to drop to 1. I also check the goal texts: before play, the start panel's first goal text and the targets view's first label should both read "3". After the winning swap the label should read "0", while the target's current count is 3.